Character checks that take a full Unicode code point are incomplete. Callers that work in code points cannot ask whether one is a diacritic, a word-medial punctuation mark, or a character that forms a word on its own, as Chinese and Japanese characters do. That includes the CJK extensions beyond the basic plane. Without these checks, code point based text handling cannot treat these scripts and marks correctly.

The class already has code-point predicates such as IsTitle, which compares UCodepoint.GetUnicodeCategory with TitlecaseLetter, and a private IsMark(UCodepoint). It also has char-based checks for word-medial punctuation and single-character words, which I call with a cast to char. The gap is code-point overloads for these. A diacritic is just a mark, so I delegate to IsMark instead of writing a new category test. For word-medial punctuation I use the char version only when CharLength is 1. A supplementary code point returns false, since the char logic cannot see it.

Single-character words are harder. The BMP part reuses the char check. Beyond the BMP I treat 0x20000 through 0x3134F, inclusive, as CJK extension ideographs. I make it static to match its char counterpart, and probably will check that it does not clash with an existing signature. A test should cover a BMP ideograph, both bounds of the range, one code point just outside each bound, a combining mark, and a supplementary non-CJK character.